The Vulkan backend names texture formats in a different style from the shared TextureFormat enum (Rgba8, Bgra8, Rgba16F, Depth24Stencil8 and so on). It also needs a padded BGR byte format and an sRGB-encoded RGBA byte format, which the enum lacks. The backend needs both to build.

Today TextureFormat stops at RGB10A2 and uses only the uppercase names the existing renderer knows. I could rename every use in the Vulkan backend, but that touches a lot of code. The sibling enums (PixelReadFormat, ShaderStageType, PrimitiveTopology) get aliases in the same pass, so I do the same here. Each backend name is an enum member set equal to an existing value, so no new value appears. Depth24Stencil8 maps to Depth24. The two truly new formats, Bgr8 and RGBA8_UNorm_SRGB, go right after RGB10A2 so they take the next implicit values. The aliases come after them and have explicit values, so no existing number shifts.

Aliases carry risks. A switch that lists both RGBA8 and Rgba8 will not compile because the two cases hold the same value. ToString on an aliased value may return either name, so any code that saves formats by name needs a look. Existing mappings from TextureFormat to GL formats probably have to handle the two new values. A test should check that each alias equals its original, that the two new members are distinct from every other value, and that the original values are unchanged.